When a machine starts a new path, its driving-speed recalculation is supposed to restart. Instead, the previous recalculation keeps running alongside the new one, so copies pile up and fight over speed. Restarting should leave exactly one recalculation running per machine.

Right now, when a path begins, the code calls StopCoroutine(RecalculateDrivingSpeed()) and then starts a fresh one. Calling the iterator method again makes a new IEnumerator object. That object was never started, so Unity has nothing to stop, and the earlier loop keeps going. The setup code that also starts RecalculateDrivingSpeed discards its handle. Every new path therefore adds another concurrent loop that writes the speed.

The fix is to keep the Coroutine that StartCoroutine returns in a field. I assign it both in setup and in the path-start code, and I stop that exact handle before starting a new one. I'm choosing this over StopAllCoroutines because that would also kill any unrelated coroutines on this behaviour. The handle needs a null check, since the path can start before setup has ever run the loop. A test should start several paths in a row and confirm that only one recalculation loop is active afterwards.